The level tests stop right after Koi 2 is opened from the map. Nothing checks what happens when that level is actually won. Winning Koi 2 is supposed to unlock a marble set. The scoresheet should show that next to the jar, and pressing Continue should lead back to the map. That flow is untested today, so a regression in the unlock screen or the return to the map would go unnoticed. Extend the existing Koi 2 tests so they play the level through to a win and check the level-completed screen, the unlock message and the return to the map.

Two tests in LevelTests reach Koi 2. One drives PlayerRun.Run with a flat list of commands: wait on the main menu, click PlayButton, pick Stone_Koi_2, click PlayButtonMap, wait, and take a screen. The other test ends in the same place. Both then assert on the first three screens: the main menu with "Continue Journey", and the objectives with the multi-colored marble goal. Neither one begins dropping marbles. So the end of Koi 2 is never exercised: the "Level Completed" scoresheet, the marble-set unlock, and the move back to the map.

To get there, the run has to actually win Koi 2. The earlier level test already does this for another level. It stores a recorded sequence of drop positions as a const string and expands it with the Drops helper. The Commands helper then joins it with the fixed steps before and after. I'll reuse that pattern. I add a WinKoi2 constant holding a drop sequence that wins Koi 2 when played after the earlier win. The comment says so, because the jar state and randomness probably depend on what ran before. A fresh recording would be needed if the earlier steps change. Building the command list with Commands keeps this test in the same style as the one that already wins a level, rather than hand-writing a huge inline argument list.

After the drops, the command sequence mirrors the level win already tested. First I click BeginDropButton and wait 22, then play the drops. Then I wait 6 and take a screen, which should be the level-completed scoresheet. Next I click ContinueButton, wait 1 and take a screen. I expect this one to carry the "Marbles Unlocked!" panel beside the jar with its own ContinueButton. The last step clicks ContinueButton again, waits 4 and takes a final screen, which should start with "scene map 1". The wait lengths are guesses modeled on the other flow. If an animation runs longer, a screen would be captured too early, so these waits are worth watching if the test turns flaky.

The existing assertions on screens[0] to screens[2] stay as they are. I only add checks on screens[3] to screens[5]. The second test, which ends by checking the objective text on screens[2], gets the same new asserts. That assumes its command sequence also plays the Koi 2 win. That part of the method needs a look, and I should confirm it yields six screens rather than just appending asserts that would index out of range.

The tests should pin down four things. The level completes. The unlock text appears on the screen after the first Continue, on the scoresheet beside the jar. A ContinueButton is present there. The second Continue lands on map 1. I keep the asserts to Contains and StartsWith on stable strings so that score values and layout details don't make the test brittle.